When the Botswana service call during HOLD returns null or an empty string, the page crashes with an exception. It should instead carry on and report that the service returned nothing for that packet, so users see a clear message rather than an error page.

Right now the result of BotswanaServicesCall is split on '|' directly, so a null return throws straight away. The emptiness check is also wrong. output[0] is the first character, so an empty string throws on the index. For a non-empty string, a single character's ToString() can never equal "", so the check never fires. Even when it should apply, writing to myResult[1] would fail, because splitting an empty string gives a one-element array.

I'll turn output into a string through Convert.ToString before splitting, which leaves null as null. Then I'll test the whole string with string.IsNullOrEmpty. In that case I'll build a fresh three-element array whose second slot holds the "Botswana Service is return null." message. Just assigning into the existing array is not enough, because it is too short. Non-empty output follows the same path as before. One follow-on effect: PacketNo becomes "" and still feeds the STOCK query, so how that empty case flows on still needs a look. A test should feed in null and "" and check that no exception is thrown and that myResult[1] carries the message.